In the registered Rebound test scene, the start-rebound item leaves the paddle difficulty range at whatever default the component carries. The paddle modes are now exercised by scripted taps that drag the paddle under the ball, so the paddle has to behave the same on every run. The scene should pin the paddle to a fixed, neutral difficulty.

The scene registry builds "start-rebound" with Item<LevelItemStartRebound> and a setup lambda. It sets ballOffset, colorTypesToStart (Blue) and colorTypesToWin (None), but it never touches paddleDifficultyRange. Whatever value that field has by default, probably a non-zero range, then shapes the paddle in the Rebound scene. The new mode tests play Rebound through its game scene and move the paddle with taps at computed screen points. If the difficulty range changes the paddle's size or response, or varies it per run, the taps stop landing where the tests expect. I still need to check exactly what LevelItemStartRebound does with the range.

The smallest fix is to set s.paddleDifficultyRange = Vector2.zero in the same lambda, next to the other fields it already sets. Changing the component's default would also reach real levels, so I keep the change to this test scene and leave the brick, wall, ceiling and end-rebound entries as they are. A Rebound test should check that one tap under the ball moves the paddle there and sends the ball back up in the same way every time.